The RunUO exporter code is full of casts that do nothing. Element names are read through an explicit cast to BaseElement, a page button's Param is cast to int before being stored in an int, and form setup casts controls to Control before adding them. This noise makes the export logic harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone across the exporter. The generated gump code for radios, checks and buttons, and every form's layout, must stay exactly as it is today.

Right now the exporter builds RunUO gump source for each element. For radios and checks it formats AddRadio or AddCheck and records the element name, with spaces stripped, in builds. For buttons it picks a page number or a reply value, may record the button's Code in exInputControl under its name, and formats AddButton. In several places the name is read as ((BaseElement)x).Name, even when the preceding statement already uses a.Name or c.Name directly in the format call. For page buttons the value goes through (int)b.Param. None of this changes behaviour as long as the types line up. It only adds clutter.

The fix is to drop the casts and use a.Name, c.Name, b.Name and b.Param directly. Before doing that I have to confirm two things, because this only works if each cast really is a no-op. First, Name must be the member inherited from BaseElement and not hidden with new on the radio, check or button element types. If it were hidden, the cast would pick a different property, and removing it would change what ends up in builds, in exInputControl and in the Buttons enum references. Second, Param has to already be an int, or at least convert to int implicitly. Otherwise the assignment to button will not compile, or it may behave differently.

The same cleanup belongs in the form designer code, where controls are passed to Controls.Add through a (Control) cast. Since those are Control subclasses already, removing the cast leaves the added controls and their order exactly as they are. Other files in the exporter probably carry the same pattern, so they need a look too.

A test should pin down that the exported output does not change. For a gump with a radio, a check, a reply button and a page button, all with names that contain spaces, the generated AddRadio, AddCheck and AddButton lines should match what is produced today. So should the names collected in builds, the exInputControl entries keyed by name, and the page button's Param value appearing in the AddButton call. Both IntStyle settings are worth checking.